On Mono, editing a cell in a grid with word wrap switched on gives a single-line text box, so Shift+Enter cannot put a line break into a translation the way it does on .NET. Multi-line resource texts can therefore not be typed in the grid under Mono. When a cell wraps, its editor should accept Shift+Enter as a line break, and Enter should still end the edit. Alongside this, I want tests confirming that selected rows, and the shown, hidden and hidden-block states of the hide column, show marks that differ visibly from one another.

In ctlToolWindow, tgv_EditingControlShowing handles editor display for tgvControls, tgvSource and tgvResources. It stores the editor in LangEdit as a DataGridViewTextBoxEditingControl, resets mEditCancelled and clears the editor's ContextMenu. It never touches Multiline. On .NET the text cell's editor follows the cell's wrap mode by itself. Mono's text cell leaves the box single-line, so with WrapText on, Shift+Enter has nowhere to put a line break.

Because this one handler already serves all three grids, I will set the property there. LangEdit.Multiline becomes true exactly when e.CellStyle.WrapMode is DataGridViewTriState.True. I prefer this to catching Shift+Enter myself and inserting a newline, which would copy work the TextBox already does. It is also lighter than a custom cell type. I assign the value both ways, not only to true. The editing control is probably reused across cells and grids, and a non-wrapping cell must not inherit a stale multi-line editor. The cast can fail, so the assignment sits behind the LangEdit IsNot Nothing check. Enter should still commit the edit. I still need to look at how the grid's key handling treats Enter once the box is multi-line, so a plain Enter does not start typing newlines.

The first test turns on modGlobal.AddInSettings.WrapText and calls EnableDisableWordWrap. It hosts the window in a shown Form, switches the Tabber to index 2 and makes the "Welcome"/de-DE cell of tgvResources current. It then asserts that the editing control is multi-line. This relies on the grid entering edit mode when the current cell is set, which I expect but should confirm. The second test compares the 16×16 pixels of row images. The Greeting row's image must change after ToggleSelected, and ImageSun, ImageMoon and ImageStars of the hide column must give three distinct images. Comparing pixels catches marks that exist but look identical.